When exploding a symbol into its parts fails during insertion, the error is only logged. The symbol is still deleted, so the user loses the original object and gets nothing in its place. A failed insert should log the error and leave the symbol in the document.

Right now the explode routine fills baseObjectCollList with the created objects. If the list is non-empty, it inserts them inside a try block, and the catch only calls Logging.Log. Control then falls through to DocUndoManager.CloseEntry, and the symbol is removed afterwards. An exception during insertion therefore still costs the user the symbol. I want the catch to close the undo entry and return early. The entry must stay balanced, and the removal must not run. The same pattern applies to the path, triangle and polygon explode routines, so they all get the same early return. Their comments also need updating, because they currently say the object is removed even when insertion failed.

I am keeping the existing behaviour when nothing was created. An empty list skips the try block, so the symbol is still removed, and the comment should say exactly that. Swallowing the exception and still deleting is the simpler path, but it is the bug. Rethrowing would change the behaviour callers see.

A test should force the insert to throw and check three things: the symbol is still in the document, the undo entry is closed, and the error is logged. A second test should confirm that an empty result still removes the symbol.